The typed array getters in the OBRORIO save/load helper all name their result `array`, whether they return Vector3s, floats, ints, bools, strings or Quaternions. The single Vector3 getter calls its element `jSONObject`, which is unclear. Because every loop looks the same, it is easy to confuse one getter with another when reading or editing them. I want each local variable to say what it holds, so these near-identical functions are easier to tell apart and to maintain. Behaviour must not change: the same values are returned, null is still returned for a length of zero or less, and nothing public is renamed.

Each typed getter in this class works the same way. It reads the "Length" field of a stored JSONObject and returns null when that value is zero or less. Otherwise it allocates an array of that size and fills it one element at a time from the fields named "0", "1" and so on. The Vector3 and Quaternion versions also pull named "x", "y", "z" and, for quaternions, "w" components out of each item. Every one of these locals is called `array`. The single-Vector3 accessor reads `Data[_index]` into a local called `jSONObject` and then indexes it positionally.

Nothing is broken at runtime. The problem is readability. Six loops with identical variable names look nearly the same, so a reviewer cannot tell which getter they are in without scrolling back to the declared type. A name like `jSONObject` only repeats the type and says nothing about the role of the value. I'm going to rename the locals to `vectors`, `floats`, `ints`, `bools`, `strings` and `quaternions`, and the single-element JSON local to `item`. `item` matches the name the Vector3 and Quaternion array loops already use for a per-element JSONObject.

I considered a larger refactor, such as folding the six loops into one generic helper that takes a per-element reader delegate. The structure clearly invites it. But that would change call patterns and add an allocation per call for the delegate, and it is a real design change, not a tidy-up. Renaming keeps every method body the same shape, so any review can confirm it is behaviour-neutral. I'm keeping the explicit `UnityEngine.Quaternion[]` declaration with the `new Quaternion[...]` allocation exactly as it is, because touching it is outside the scope.

There are edge cases to keep intact. The `<= 0` guard still comes before allocation in every method, so empty or negative lengths keep returning null. Struct element assignment through `vectors[i].x` still writes into the array slot, because indexing an array gives a variable, not a copy. The new names must not collide with existing identifiers in scope. `item` is already a variable in the array methods, but the single-Vector3 method is a separate scope, so reusing the name there is fine as long as nothing else in that method is also called `item`. I'll check that when I make the edit. `ints` and `floats` are not C# keywords, so they are valid identifiers.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals. Callers, serialized data and the JSON field names ("Length", "x", "y", "z", "w", and the numeric index keys) stay exactly as they are. I'll still search the project for any reflection or string-based lookups of local names, though there should be none.

Tests should pin down the behaviour that this rename must preserve. For each type, a round trip through the matching setter and getter should return equal arrays. A stored "Length" of zero, such as an empty array written by the setter, should give null. Vector3 and Quaternion arrays should return the correct component values per element. The positional Vector3 accessor should return Vector3.zero in whatever case its existing guard handles and the correct x, y, z otherwise. If those tests pass both before and after the rename, the change is confirmed to be cosmetic.